With both text modes on, each character is written to the text buffer twice, so extracted text comes out doubled. Buffered text may also carry over into later blocks after being placed in a pending block. Each character should appear exactly once.

Right now the character handler appends to `textBuffer` in the `avfu` branch, sometimes after `FlushText`. It then runs a separate `avfs()` check that appends the same character again. The comment even says that with both modes on the character is buffered twice. That doubling is the visible bug.

I turn the `avfs` check into an `else if` on the `avfu` branch. When both modes are on, the character goes in once through the `avfu` path. When only `avfs` is on, it is still appended. The return value `num != 0` stays as it is.

In the flush path, an `lmbtbd` block is built from `textBuffer.ToString()` and added to `pendingBlock`. Nothing there clears the buffer, so the same text can probably show up again in a later block. I call `xckutd()` right after adding the block. I still need to confirm that it really resets the buffer.

Tests should cover three cases:
- With both modes on, each character appears once.
- With only `avfs` on, characters are still captured.
- Text from one committed block does not reappear in the next.